The world tests should cover three things the game must get right. First, when the player walks from her room into the corridor and back, the music slot the two areas share has to keep playing through both doors, and the corridor's own slot has to go quiet once she is back in her room. Second, entering the cave should be tested by walking through a door, the way a player actually gets there, not by placing her inside. Third, if the time of day is changed again while an earlier change is still easing, the new change should get its own full five seconds of easing.

Today the audio part of the world test checks only one door, from her room straight out to the courtyard on W. It never checks a room-to-room move where both sides share a music slot. A shared slot is easy to break: leaving one area can mute slot 6 before entering the next area turns it back on. The cave check also avoids the normal route. It builds a "Cave" trigger by hand and moves the player to x=150. That proves the cave's sound and camera respond to a trigger, but not that arriving through a door gets there.

I am restructuring the flow around doors. I place a corridor door at x=30 that first leads to the player herself, and a room door at x=-3 that leads to it. Tapping W and running 1.1s should leave both slot 6 and slot 4 unmuted. Then I point the corridor door's location at a spot back in the room and go through again. Slot 6 should still be on and slot 4 muted. The courtyard door has to move to x=-1 with key E and a short walk, so it does not clash with the room door already on W at x=-3. After that come the existing outside assertions. The cave is then reached through a door at the gate on S, and the existing camera and slot 23 checks still apply.

For time changes, the test already checks that one ChangeTime eases to about 11 within 5.1s and then clears changeTime. I add a second ChangeTime(2), wait 3s, then call ChangeTime(1.5) and run 5.1s. The time should land between 14.3 and 14.45. If the second call reused the first call's clock, easing would probably stop about three seconds early and fall short of that range. So DayManager's ChangeTime probably has to restart its easing timer on each call. That needs a look there.

Other tests and the DayScene helpers are changing alongside this, and clip events, execution order and the current scene are handled differently now. The door sequences rely on Step and Run playing door clips properly, so I should confirm the 1.1s waits still cover the door transition.